The main-menu camera script starts two coroutines named wait and wait1, which say nothing about what they do. Give them names that describe their purpose (playing the animation, switching cameras) so the menu intro sequence reads clearly. Behaviour must stay exactly the same.

In MainmenuCam2, Start launches two coroutines. The one called wait pauses for 2.0 seconds and then plays the "anim" clip on this object's Animation component. The one called wait1 pauses for 3.0 seconds and then turns cam1 off, and probably brings up the other camera after that. The names only describe the waiting, not what each coroutine is for, so a reader has to open both bodies to follow the intro. I'll rename them PlayAnim and SwitchCameras, and update the two StartCoroutine calls in Start to match.

This is a pure rename, so the delays, the clip name and the camera handling stay as they are. Both coroutines are private and started from Start by method reference. I should still search the project for any string-based StartCoroutine("wait") or StopCoroutine calls elsewhere, because those would quietly stop matching after the rename. A quick play-mode check is enough: the animation should start at about 2 seconds and the camera switch should happen at about 3 seconds.